When CACHE copies a source table and a row can't be read (for example, a non-numeric value in a numeric column), the copy fails silently. The statement reports success with zero rows. The failure should surface as an error, so users don't believe the cache was refreshed.

Today CacheTable wraps the copy in a try/catch that catches System.Exception and discards it. The catch calls WriteCacheEnd when writeCache is set and rolls back with EndChangeSet(false). Then execution falls through, restores connection.PrimaryFilter, and returns an EmptyResult with rows[0] still 0. The caller can't tell a failed copy from an empty one. The fix is to keep the rollback and rethrow, passing the caught exception through DataErrors.WrapException so it matches how other data errors reach the caller.

Once the catch throws, the filter restore after the try block no longer runs on failure. I'm moving it into the finally, next to reader.x(), so previousFilter comes back whether the copy succeeds or fails. The summary comment needs to say that failures throw. A test should insert an unparsable row ("Di=many") and assert that CACHE ... WITH TRUNCATE throws with the parse message "Input string was not in a correct format.", which shows the message still gets through the wrapping.